The add-item and edit-item code decides which table an item belongs to by comparing a field, m_iIsDataItemsType, against bare numbers 0 to 5. Nothing at the point of use says which number means which table, so every reader has to work it out again from the tree-node setup, and a wrong digit would quietly read or write the wrong table. I want these checks to name the item kind (root or child, plain or first or second template) so the code explains itself. Behaviour must stay exactly the same: the same table for each node, the same start address, the same checks.

Today m_iIsDataItemsType is a plain int. The form sets it from the ImageIndex of the selected node's parent: Devices gives 0, FolderClose gives 1, Template1FoldersRoot gives 2, Template1FolderClose gives 3, Template2FoldersRoot gives 4 and Template2FolderClose gives 5. Every other place that needs the item kind then tests against those literals. This file picks DataItemsRoot, DataItems, Template1DataItemsRoot, Template1DataItems or Template2DataItemsRoot for the Select lookup and falls through to Template2DataItems otherwise. It then runs a matching branch to update the row, and that last branch handles only 5. The add code, the load code and the reset code that sets numUDStartAddr repeat the same chains, and one test is `m_iIsDataItemsType < 2` to split plain items from template items.

The trouble is meaning, not logic. A digit such as 3 carries no hint that it means Template1DataItems, and the mapping exists only as informal comments near the ImageIndex checks ("simulation signal", "browsed items" and so on). I can't check any branch without keeping that table in my head. The table names already give a natural vocabulary, so I'll add a DataItemsType enum with members named after the six tables: DataItemsRoot, DataItems, Template1DataItemsRoot, Template1DataItems, Template2DataItemsRoot and Template2DataItems. I'll probably put it next to ImgList_TreeView and IdxCol_DataItems, since the code already uses enums that way with an (int) cast.

I'll leave the field as an int and cast the enum members at each comparison, the same way the ImageIndex checks cast ImgList_TreeView. Changing the field's type would be tidier. But it would reach into wherever the field is declared and passed, and it would enlarge a change that is meant to alter no behaviour. Casting keeps the saved values and any other users of the field exactly as they are.

The members must hold exactly 0 through 5 in that order. The ordering matters beyond equality: the `< 2` check becomes `< (int)DataItemsType.Template1DataItemsRoot`, which stays correct only if the two plain kinds sort below every template kind. I'll assign each value explicitly rather than rely on implicit numbering, so reordering the members later can't shift them. The quirks stay as they are. The lookup still sends anything outside the first five values to Template2DataItems, while the update branch matches only Template2DataItems and otherwise aborts. Changing that is a separate matter.

All the sites must move together: the ImageIndex assignments, the load-time table choice and the `<` check, the add-item branches, the reset of numUDStartAddr to 0 for the two Template2 kinds, and every branch in this file. Leaving one on a literal would defeat the point. Some trailing comments such as "//if (m_iIsDataItemsType == 0)" and "Types 4 and 5 start at address 0" will still name the numbers. They stay true, but they're worth rewording later. I should also search the project for any remaining numeric use of the field.

A test should pin down that the behaviour is unchanged. For each of the six parent node images, opening the form should select the same kind and load the row from the same table. The start address should reset to 0 only for the two Template2 kinds and to 1 for the others. Saving should update the row in the matching table. The plain-versus-template location decoding should take the same path as before. A simple assertion that each enum member casts to its intended integer would also guard the ordering.